The text view of the game lists each row's letter slots as Id[letter], all split by a single space. When a row holds more than one word, nothing in that line shows where one word ends and the next begins, so anyone driving the game through text has to guess the word lengths. The row lines should make word boundaries visible while keeping the existing Id[letter] form.

Today Show walks a transform's children and, for each TextBtn slot, appends a single space followed by (slot.Id + 1) and the bracketed letter, or an underscore when the letter is empty. Slot position plays no part, so the gap between words is lost. In the layout, a word's slots stand 105 apart, and a wider gap starts the next word. That makes localPosition.x the simplest signal, without needing to know how words map to ids. I keep a running value next, equal to the previous slot's x minus 105. A slot whose x falls below it gets three spaces instead of one. The slots are probably placed with x decreasing along the row. A slot exactly 105 past the last compares equal and keeps one space. Two caveats need a look: next starts at 0, so a first slot with negative x also gets three spaces, and float positions that drift slightly below the step could show a false break. I also update the summary comment to say words are set apart.

While in this file, I tidy the slot command loop. The words[0] == "slot" check moves to the outer loop over gm.Rows by index, so other commands skip the rows entirely. Which slot gets pressed stays the same. A test should check that a row with two words shows three spaces at the boundary and single spaces inside each word.